A SEPA Verwendungszweck template whose GueltigAb is today is treated as not yet valid by IsValidToday. It only becomes active the next day. A template should take effect on its start date, the same way GueltigBis is already inclusive on its end date.

Right now IsValidToday accepts a template only when GueltigAb is missing or its date is strictly before today. So a template starting today fails the check. GueltigBis, by contrast, is inclusive, and a missing value on either side means open-ended. The lower bound therefore behaves inconsistently with the upper one. Users who set a start date of today reasonably expect the template to apply today. The fix is to turn the strict less-than into less-than-or-equal on the date parts. That makes both bounds inclusive. I keep the .Date comparison so the time of day still doesn't matter. The GueltigBis branch stays as it is. I also update the explanatory comment, because it currently documents the strict comparison.

The existing test in VertriebsSystemTests asserts false for a template with GueltigAb of today. That assertion has to flip to true. The neighbouring cases stay and still pin down the rest: a window running from yesterday through today is valid, and a GueltigBis of yesterday is invalid. Callers that choose among templates by validity might now see an extra template on its start day, which is worth a quick look.